The generated hook wrappers for the Rewired component-control classes wrap every constructor and method lookup passed to `HookEndpointManager.Add` and `Remove` in an explicit `(MethodBase)` cast. The cast adds nothing: the lookup results are already usable as method bases. It makes long, repetitive lines harder to read and diff, and it probably draws redundant-cast warnings. I want these casts gone across all the generated hook files. Subscribing and unsubscribing must behave exactly as before, and the same constructors and methods must still be targeted.

Each hook event in this file has an add accessor and a remove accessor: `ctor`, `ctor_CustomControllerElementTarget` and `ClearElementCaches`. Each accessor looks up its target on `CustomControllerElementTargetSetForBoolean` by reflection. The constructors use `GetConstructor` and `ClearElementCaches` uses `GetMethod`. Every lookup uses `NonPublic | Instance | Public` binding flags and an exact parameter-type array. The result is cast to `MethodBase` and passed with the delegate to `HookEndpointManager.Add<T>` or `Remove<T>`. The same shape repeats in the float-set file, the base target-set file and the `CustomController` file, so I'll make the same edit in all of them. There are probably more hook files in the namespace to sweep.

The cast is an upcast. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both derive from `MethodBase`. The conversion is therefore implicit wherever the parameter is typed `MethodBase`, which is probably the case for these endpoint manager calls. Writing the cast out only lengthens lines that are already very long. It hides the parts that actually differ between events: the member name and the parameter types. IDEs and analyzers flag casts like this as redundant, so every generated file adds to the warning noise.

The other option is to leave the call sites alone and suppress the warning, either per file or project-wide. That keeps the clutter, and it also blanket-silences a diagnostic that is useful in hand-written code. Stripping the cast is the smaller and clearer fix. I'll leave the reflection lookups untouched: same binding flags, same `null` binder and modifiers, same `Type[]` arrays. The add and remove lookups must stay identical to each other, because `Remove` has to find the same member that `Add` registered.

The main risk in dropping an explicit cast is overload resolution. If `HookEndpointManager.Add` or `Remove` had an overload taking `ConstructorInfo` or `MethodInfo` directly, or some other type the argument converts to, the uncast argument could bind to a different overload. I still need to check the signatures in the MonoMod version the project references before I rely on the upcast being a no-op. Null is the other case. When a lookup fails, for example after a renamed member or a changed parameter list, it returns null. Casting null to `MethodBase` still gives null, so the failure still happens at subscription time, just as the comments describe. I'm not changing how a missing target is reported.

The `CustomController` file calls the endpoint manager through its fully qualified name, `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`. The Data files call it unqualified. I'll keep each file's existing qualification style and only remove the cast. If nothing else in a file uses `MethodBase`, its `System.Reflection` import is still needed for `BindingFlags`, so the using directives stay as they are.

For verification, the build should succeed with fewer redundant-cast diagnostics and no new ones. A behavioural test should subscribe a handler to each event, for instance `ClearElementCaches` and the constructor hooks on the boolean and float sets. It should confirm that the handler runs when the target is invoked, then unsubscribe and confirm it no longer runs. That pins down that `Add` and `Remove` still resolve the same member and still match each other. A quick reflection check could also assert that each lookup returns a non-null member with the expected parameter list.